The generated Rewired bindings (the timer's ElapsedSeconds and ElapsedTicks getters, Refresh, and InternalStateHolder's ResetAll and Flush) call il2cpp_runtime_invoke and pass the native-exception slot by ref. Across the interop layer this slot is now meant to be a pure output of the call. These call sites no longer match that expectation, so the bindings probably fail to build against the current runtime. They should work with it again without any change in behaviour. Each call should still run the native method, turn a reported native exception into a managed one, and return the same values.

Every wrapper here follows the same pattern. It first calls Il2CppObjectBaseToPtrNotNull(this) on its own, so a wrapper that no longer holds a live object fails early. It then declares an IntPtr named obj, initialised to default, and passes it to il2cpp_runtime_invoke together with the method-info pointer, the instance pointer and a null argument array. Finally it hands obj to Il2CppException.RaiseExceptionIfNecessary. The getters go one step further and unbox the result: a uint for ElapsedTicks, and whatever type ElapsedSeconds reads in the part of the getter I am not changing. The exception slot is handed over by ref today. That says the callee may read what the caller put there, but the callee never does; it only writes it.

The wider work moves the exception parameter of il2cpp_runtime_invoke to out, which states what the native call actually does: it fills the slot and never reads it. Once the declaration changes, a ref argument no longer compiles, because C# requires the modifier at the call site to match the parameter. This is why every generated call site has to move together. That covers this file and the others, including the Rewired InvokeNative helper, the static TimeHelper.Instance getter and constructor, and the ZipOutputStream state-machine MoveNext and SetStateMachine wrappers.

The fix is to replace ref with out at each call and change nothing else. I considered keeping a ref-taking overload in the runtime so the generated code could stay as it is. I rejected that: it would keep two meanings for the same parameter and hide the contract the change is meant to state. Rewriting the wrappers to go through one shared helper, as InvokeNative does elsewhere, is a larger change than this needs, and it would alter the shape of generated code that other tooling probably expects.

I will keep the `obj = default` initialisers. With out they are redundant, because the callee must assign the variable before returning. They are harmless, though, and removing them would spread the change further for no gain. RaiseExceptionIfNecessary still reads obj only after the call returns. Under out semantics the compiler treats it as definitely assigned at that point, so the existing exception check works unchanged. The early Il2CppObjectBaseToPtrNotNull(this) check and the unbox that follows the exception check both stay as they are. The Refresh, ResetAll and Flush methods still ignore the return value.

The remaining risk is any call site I miss. A single leftover ref breaks the build, so I will search the whole generated tree for il2cpp_runtime_invoke calls that still pass ref. That includes the nested TimeHelper type, the static getters that pass a zero instance pointer, and the value-type wrappers that pass il2cpp_object_unbox of the instance. Any hand-written code that calls the runtime directly still needs a look too.

Tests should establish three things. First, the project compiles with no ref left at any il2cpp_runtime_invoke call site. Second, a native method that throws still surfaces as a managed exception through RaiseExceptionIfNecessary, and is not swallowed. Third, normal return values are unchanged: ElapsedTicks still unboxes the right uint, and ElapsedSeconds still returns the same value it did before. Calling Refresh, ResetAll and Flush on a live instance should succeed. Calling them on a wrapper with no live object should still fail at the early pointer check, before any native call is made.